The rule set initializer uses InheritanceLayerKeyMaxLength, a constant for inheritance layer key length, as the pixel size of the Medium icon preset and as the maximum font size for both the TreeView and the property grid. Those values happen to be 32 today, but they are tied to an unrelated setting. If the key length limit ever changes, the icon size and font limits would silently change too. Each of these values should stand on its own.

Right now IconSize_Medium gets its IconSize_Size value from InheritanceLayerKeyMaxLength. A comment admits this, saying the preset sizes are 16, 24, InheritanceLayerKeyMaxLength and 48, and that Medium "reuses" the length constant. The same constant is also the maxValue for the font-size properties of the TreeView and the property grid, whose minValue is 8. A limit on layer key length has nothing to do with pixel sizes or font points. The intended values are probably 32, given the comment's series, so changing the key length would quietly change both the icon preset and the allowed font range.

I'll write 32 directly in the three places and make the comment read plainly as 16, 24, 32 and 48. This keeps the style of the nearby literals: Tiny is 16, and the font minimum is 8. I thought about adding a named constant for 32. I don't think it's worth it, because icon size and font maximum are separate ideas too, and one shared name would just tie them together again. InheritanceLayerKeyMaxLength keeps its own role, and I still need to check its other uses to make sure they really are about key length. A test should confirm that the Medium preset's size is 32 and that both font-size properties accept values from 8 to 32, whatever the key length constant is set to.